Markers drawn by the library do not match the marker type asked for. A caller picks a named shape, such as Cross, Plus, FilledSquare or TriangleDown, and often gets some other shape, because the type's number is read as a position in a fixed shape table. Each named type should draw its own shape, outlined or filled as its name says.

The library also has no way to draw plotted curves. Callers need to draw point arrays, lists and functions of x into a scaled rectangle, with styled lines and markers. Undefined values should leave a gap, and drawing should stay inside the plot area.

Right now Marker casts the MarkerType to an int and takes its absolute value modulo 17. It treats 0..5 as filled circle, square, diamond, triangle up, triangle down and hexagon, 6..11 as the same shapes outlined, and 12..16 as plus, cross, asterisk, horizontal dash and vertical dash. That layout only works if the enum values line up with it, and the enum names (Cross, Plus, Square, FilledSquare, Diamond, FilledDiamond, Triangle, FilledTriangle, TriangleDown, FilledTriangleDown, FilledCircle) do not promise any such order. So a caller can ask for a Cross and get whatever shape sits at that slot. The fix is to stop reading the number and switch on the named value instead.

In that switch, Cross and Plus each draw two lines and return. Each polygon shape shares one case with its Filled twin and builds a polygon around pt with half-size h. FilledCircle fills a circle, and anything else falls back to an outlined circle. The old hexagon and dash branches have no enum name I can match, so they go. For polygons I decide fill or outline by checking whether the name starts with "Filled". That is less strict than an explicit set, but it keeps the shared cases short and is right for every name the switch handles. I am also rewriting the doc comment, since it still describes the numeric table.

The second part is the plotting helpers. The scale is given by four doubles in the order left, right, top, bottom, and Auxi_Geometry.ValToCoor_Linear maps values into the area. Everything goes through one private XYdraw so that gaps, clipping and segment filtering behave the same in every public overload. The MarkedLine overload passes a null pen when the line type is Markers only, and a null marker when it is PureLine. Its nDots argument limits the point count when it is 2 or more, and otherwise all points are used. Either way the count never exceeds the shorter of the two arrays. The List overload simply converts to arrays. The pen-only XYcurve and XYpolyline draw lines with no markers. The XYcurve_each_X_point overloads take a Delegate_DblOfDbl, a Delegate_DblOfArray with parameters, or a polish list for FunctionInterpreter.Calculate, with y starting at NaN. All three go through XYeachX, which samples one x per pixel column using max(2, width+1) samples computed by CoorToVal_Linear.

Edge cases inside XYdraw matter. A point with a NaN or infinite x or y is marked unusable, and any segment touching it is skipped, which leaves a gap in the curve. Finite but huge values could overflow GDI+, so I clamp the screen coordinates to between -9000 and 10000. Those bounds still put the point beyond the area on the correct side, so the line leaves the area in the right direction before clipping cuts it. I intersect the clip with the area and restore the caller's old clip at the end. Fully_Inside keeps a segment only if both ends are inside the area, and Partly_Inside keeps it if at least one end is. Any other SegmentLocation draws every valid segment. Markers are drawn at every valid point, still clipped. If there are fewer than two points and no marker, the method returns early.

Other code will probably need a look. Callers that relied on the old numeric marker mapping may now get different shapes, and new classes such as MarkedLine_VerSample draw through MarkedLine.Marker, which should now give the named shapes.

Tests should check these things. Each MarkerType draws its named shape, with Filled types filled and the rest outlined. An unlisted type draws an outlined circle. A NaN in the data leaves a gap on both sides of that point. Each SegmentLocation mode keeps the right segments, and nDots and mismatched array lengths limit the count as described. The caller's clip region is the same after the call.